When text containing a quote character that matches the outer quote is escaped for a doubly nested string literal, the output ends the outer literal early, breaking the generated script. Quotes of either kind should survive both levels of unescaping and come back unchanged.

In the escaping loop, a quote character different from quoteChar gets a single backslash, which is correct, since it cannot end the outer literal. A quote matching quoteChar is meant to carry an extra escape level, but today it becomes two backslashes followed by the quote. When the outer literal is parsed, the two backslashes collapse to one literal backslash and the quote is left bare, so it ends the outer string. The inner literal never gets to see the escaped quote.

The fix is to emit three backslashes before the matching quote. The outer parse then yields a backslash followed by a quote, and the inner parse yields the plain quote. This applies to both '"' and '\'', and the non-matching branches stay as they are. The remaining escape cases in the switch probably need a look for the same two-level reasoning. A test should escape text that contains both quote kinds, once with each quoteChar. It should unescape the result twice and check that the original comes back, and that the outer literal is not cut short.